The computational-geometry engine wrappers, SoQuadrilateralMeshSlicerApproximation3d among them, never populate their managed field objects. Members such as inSurface, plane and outPolyline therefore stay unbound to the native engine's fields after construction. Each wrapper should link its managed fields and outputs to the native fields when the engine is created, so that reading, writing and connecting them works from .NET.

Right now SoQuadrilateralMeshSlicerApproximation3d holds m_inSurface, m_plane and m_outPolyline, but no code in the class creates them from the native object. The base class probably calls InitializeManagedFields during construction. This class has no version of its own, so those members are never built. I'll add a protected new unsafe InitializeManagedFields. For each input field it asks Module1.SoFieldContainer_addField for the native field by name ("inSurface", "plane") and wraps the returned pointer with ConstructorCommand.CreateFromInstance. It wraps the output as an SoImageVizEngineFieldContainerOutput of SoIndexedLineSet under "outPolyline". Then it calls base.InitializeManagedFields. The same pattern goes into the sibling engines: the polyline resamplers, surface fitting and surface unfolding.

Because the method uses `new` rather than override, I still need to check how the base reaches it, probably through the constructor path with the `passed`/Dispose guard. The name strings have to match the native field names exactly. I'm also moving the namespace declaration above the using directives, consistent with the sibling files. A test should construct the engine and check that inSurface, plane and outPolyline are non-null and backed by the native fields: set plane, connect inSurface, and read outPolyline back.